When Companions revive you is on, a dying player with no other player near goes down if any of their own companions is within the revive friend range, which can be as large as 256 metres. A companion that far away cannot sensibly come to help. The companion fallback should only count companions within 40 metres, and the description of the friend-range setting should say so.

The Revive friend range setting is a Range defaulting to 64 metres, bounded from 8 to 256. By its description, it decides both whether a nearby player who is not down turns a death into going down and, with CompanionsRevive on and no such player near, whether one of the dying player's own companions does. So a companion hundreds of metres away can keep someone down who will in practice bleed out. I want companions held to a fixed 40-metre limit on top of the friend range, while other players stay governed by FriendRange alone. I prefer that to adding another Range setting, because a separate knob would probably be confusing next to FriendRange.

The companion check lives in other code, probably in the Revive logic, and still needs a look. There I would require a companion to be within both the friend range and 40 metres, so a FriendRange below 40 still applies. Here only the description changes. A test should confirm that a companion at 50 metres with FriendRange 64 does not cause a down, one at 30 metres does, and one at 30 metres with FriendRange 16 does not.